When a new device takes the cloud game after start-up, the managers keep the records they read at launch. Challenge wins, blueprints and daily rewards earned afterwards are saved on top of stale data and lost on restart. Each manager should pick up the loaded game's records.

Today ManagerChallengeData.Start does nothing. Each ChallengeInfo reads its saved record once, at launch. When ManagerSaveGame loads a different game later, for instance the cloud game the player takes, the challenge infos still hold the old records. A completion recorded through NotifyChallengeCompleted then lands in a record that no longer belongs to the loaded save, so it is probably missing after a restart. The fix is to subscribe to ManagerSaveGame.GameLoaded in Start and unsubscribe in OnDestroy. On each load I call GetSavedGame on every entry in ChallengeInfo, so each one rebinds to the new game's record.

I choose the event over polling or reloading on every call because the car, rewards and blueprint managers get the same event hook. Cars also have to detach and reattach their events around GetSavedGame. ChallengeInfo probably does not need that, but it is worth a look.

The cloud test should take the cloud game, complete radar_1, collect a blueprint and claim a daily reward. After a restart it should find one completed challenge, the blueprint owned and no daily reward ready.